DeleteCondition returns the number of rows removed from the scanning-option link table, not the number of conditions deleted. A condition with no scanning-option links reports 0 even when it was deleted. It should report the condition rows deleted so callers can rely on it.

Right now DeleteCondition runs three deletes in order: the Conditions row, then its ConditionsToConditionGroups links, then its ConditionsToScanningOptions links. It returns whatever the last EasyData.Delete call reports. The doc comment even admits that only the last count comes back. So the result depends on how many scanning-option links happened to exist, which says nothing about whether the condition itself was removed. I want to keep the first delete's count and return that after the link cleanup has run. I won't sum the three counts, because a caller checking whether the condition existed would then see link rows mixed in.

The order of the deletes stays the same, and the link deletes still run even when no condition row matched. The catch path stays as it is. I'll rewrite the doc comment to describe the new return value. Callers still need a look in case any of them relied on the old link count. A test should pin down three cases. A condition with no scanning-option links returns 1. A condition with several links still returns 1. An unknown id returns 0.